The terrain import stops building once the terrain mesher's triangulation is reworked and its old Delaunay entry point is gone. When the received points were migrated, or no triangles came with them, the import should still rebuild the surface through the mesher's current triangulation.

Today, when `br` is not the same list as `ter.Puntos` or `ter.Triangulos` is null, the import calls `TerrainMesher.DelaunayTriangles(br, cB)` and passes the indexes to `Facetar`. The mesher's triangulation is being reworked, so that call has to move to `TriangulateInside` with the same two arguments. Judging by the name, the new routine probably returns only triangles that fall inside whatever `cB` describes. That needs a check, because `Facetar` keeps only referenced vertices, and the reported vertex count could drop further. The received-triangles branch stays as it is.

Only `using Finishes;` currently resolves `TerrainMesher`. Another imported namespace probably exposes a type with the same name now. Rather than qualify each call, I'll add a file-level alias pinning `TerrainMesher` to `Finishes.TerrainMesher`, as the UI window does. A test should pin down that fewer than three points throws `InvalidOperationException` before any `TopographySurface` exists in the document.